Every data-entry form in the video club app carries its own private copy of the same two keyboard handlers. One makes Enter move to the next box. The other lets only digits and Backspace into numeric boxes such as code, debt, count, price and amount. These copies are identical apart from their comments, so any fix or tweak has to be repeated form by form and can easily drift. I want one shared definition of this keyboard behaviour that all the forms use, with no visible change for users in how Enter or digit-only entry behaves.

Today each form, for example moshtari_sabt, sefaresh, Daramad_sabt, jens and moshtari_hazf_sabt, defines a private txt_KeyDown and a private digits_KeyPress. txt_KeyDown checks for Keys.Enter and calls this.SelectNextControl((Control)sender, true, true, true, true) on the form. digits_KeyPress sets e.Handled when the character is neither char.IsDigit nor Backspace (8). The designer-style setup code in each form then wires its text boxes to these instance methods. In this form that means txtcode, txtname, txtfamily, txttell, txtmob, txtaddress, txtbedehi and txttozihat, with txtcode and txtbedehi also getting the digit filter.

The bodies are copied word for word, and only the summary comments differ in which field they name. The need is purely structural. I want one place that owns "Enter advances, numeric boxes accept digits only" so the forms stop duplicating it. I plan to move both handlers into a small shared static class, keys, and point every subscription at keys.txt_KeyDown and keys.digits_KeyPress. A common base form is the other obvious option. I prefer not to use it, because it would change the inheritance of every form just to share two event handlers, while static handlers bound with new KeyEventHandler(...) need no such change.

The one real wrinkle is that the current txt_KeyDown relies on this being the form. A static version has no this, so it has to find the form from the sender, probably through ((Control)sender).FindForm(), and call SelectNextControl there with the same arguments: forward, tab-stop only, nested, wrap. Calling it on the form and not on the sender's parent matters. Some boxes sit inside group boxes, such as those on the jens form, and nested traversal from the form is what carries focus out of one container and into the next, the way the current code does. If FindForm returns null, the handler should do nothing and not throw. digits_KeyPress never touches the form, so it moves across unchanged.

I also keep Enter on KeyDown and not on KeyPress. The existing comment explains that Mono's masked boxes raise no KeyPress, and boxes like txttell, txtmob and txtdate probably depend on that. The digit filter stays on KeyPress, because that is where e.KeyChar is available and where setting Handled suppresses the character. I am keeping the logic exactly as it is, including char.IsDigit and the explicit Backspace check, so that nothing users see changes. Multiline boxes like txttozihat keep moving focus on Enter, the same as now.

Beyond this form, every other form with the duplicated pair has to lose its private copies and have its subscriptions rewired: sefaresh, Daramad_sabt, jens, moshtari_hazf_sabt and whichever remaining forms follow the same pattern. The new shared class needs adding to the project. After that, a search for "this.txt_KeyDown" and "this.digits_KeyPress" should come up empty, because any leftover reference would fail to compile once the private methods are gone. That makes the compiler a useful check. Other handlers on these forms, like the per-form Escape KeyDown and txtsearch_TextChanged on jens, stay as instance methods.

A test should pin down the behaviour, not the wiring. Pressing Enter in each box should move focus to the next tab stop, including across a group-box boundary and wrapping at the end. In the numeric boxes, letters and symbols should be rejected while digits and Backspace get through. Non-numeric boxes should accept any text. A masked box should still advance on Enter even though it raises no KeyPress.